When the player can't afford a hard-coin reload of a level's attempts, the reload button is greyed out. The text driver's show listing omits it entirely, so nobody playing by text can tell the reload exists. It should appear, marked as not tappable, and be tappable again once the coin is there.

Show today lists an active object only if it has a TMP_Text label or Pointer.CanPress says it can be pressed. A disabled Selectable with no label, like "Button ReloadHard (1)" when HardCoin is short, is dropped, so the listing reads as though there were no reload at all. I'll widen the test in Show to also include anything with a Selectable component. It keeps the existing prefix rule: the "[tap] " prefix when pressable, otherwise six spaces. That way a greyed-out button shows without a tap marker and an active one shows with it. Hiding non-interactable buttons instead would keep the listing short, but it loses exactly the hint players need.

In MapTests I'll pin it down. Set HardCoin to Constants.HARDCOIN_ENERGY_VALUE - 1, open the level fragment, and expect the reload path under the blank prefix. Then restore HardCoin, reopen, and expect "[tap] " plus the path. Then carry on with the reload as before. Other Selectables such as scrollbars or toggles will probably now show up too, so other tests matching Show output still need a look.